Some names in this form are misleading or hard to read. The method that shows the chosen record is spelled as if a letter were missing from the Polish word for "display", and its doc comment repeats the typo. In the file-picker handler, the variable that holds the file extension has an unclear name. In the three places that turn the 1-based record spinner value into a 0-based table row, the variable is named as if it were a count. Please give these clear, correctly spelled names. Behaviour must stay exactly the same.

The form currently works, but several names get in the way of anyone reading it. The method that renders one record is called WyswietRecord. The Polish word it is based on is "wyświetl", so the name is missing the "l". The comment on connStringAccess spells it the same wrong way, which means a search for the correct spelling finds nothing. That naming is the main thing I want to fix. The other names are smaller matters, but they live in the same file and carry the same readability cost.

In the handler that runs after a database file is chosen, the code stores Path.GetExtension of the file name in a local called ked. It then compares that local against ".csv" and ".CSV" to decide whether checkBoxColumnHeader starts checked. The name says nothing about what it holds, even though bazaFileExt is assigned the same value a few lines above. I am renaming the local to extension. I am not reusing bazaFileExt or changing the comparison. I want this to stay a rename with no change in behaviour, and folding the two together or making the test case-insensitive would change logic that someone may rely on.

In three places the code computes (int)numericUpDownSzukaj.Value minus one, stores it in tmpIlosc, and uses it to index myDataTable.Rows. "Ilosc" means quantity, but the value is really a 0-based row index. The comment in the first of those places says this outright: record 3 reads Rows[2]. Calling it indeksWiersza keeps the Polish naming used across the form and matches what the value is. In the first place, the bounds check (indeksWiersza >= myDataTable.Rows.Count) also reads more honestly as an index compared with a row count.

I am considering extracting a helper that returns the row index from the spinner, because the same expression appears three times. I am choosing not to do that now. Each site has its own adapter, command and column access: two read the "F1" column and one reads column 0. A helper would only cover one line of each, and it would make this change more than a rename. Renaming in place keeps the risk close to zero.

The method rename has to reach every reference. Inside this file that means the declaration, the call at the end of the handler that passes numerRekord, and the summary comment that names the methods depending on connStringAccess. I still need to check whether anything outside this form calls WyswietRecord, for example through a designer file or another partial class. The method has no access modifier, so it is private and probably has no outside callers, but I will confirm with a search. For the locals I need to check that indeksWiersza and extension do not clash with any other variable already declared in those scopes. Each tmpIlosc is declared inside its own block, so a one-to-one replacement should compile without conflicts.

No automated test can tell the old names from the new ones. What matters is that the project builds and the behaviour is identical. The header checkbox should still default to unchecked for a .csv or .CSV file and checked for other extensions. Choosing record N in the spinner should still display row N-1. The count error message should still appear when the spinner value points past the last row. A quick manual run against one CSV file and one non-CSV source would confirm all of this.